In the record index's ContainsRecord, the IdMatcher local is named classObject, which says nothing about its role. As part of a naming cleanup across the library, it should get a descriptive name so the lookup reads clearly. Behaviour must stay exactly the same.

ContainsRecord creates an IdMatcher and sets its Id to the requested id. It copies _entityRevisions.Values into a new List<EntityRevision> and returns whether FindIndex with the matcher's MatchesId gives an index of zero or more. The comment says a match needs a revision for that id whose Deleted field is nonzero. The only problem here is the name classObject, which sounds like a leftover placeholder and hides that the object is a predicate holder. Renaming it to matcher fixes that.

I could rewrite the search as a lambda or a LINQ call, which would also drop the intermediate list. That would change the code's structure, though, and this is meant to be a rename only. So I keep IdMatcher, the copy, the FindIndex call and the comment unchanged. Whether the Deleted-based semantics the comment describes are correct for a method called ContainsRecord deserves a separate look. The variable is local, so no callers change. Existing tests should pin three cases with identical results: an id with a deleted revision, an id whose revisions are all non-deleted, and an id with no revision.